The test files' comments cite bare numbers ("079's steps", "(issue 19)", "093, 107") that mean nothing to a reader. Several explanatory notes also sit at the end of long code lines, where they are easy to miss. The comments should make sense without those references, and each note should be on its own line above the code it explains.

The class comment on CheckListStepsTests opens with "079's steps brought in last (issue 19)". The numbers read like internal bookkeeping, and a maintainer can't follow them from the code. I'll keep what the comment says, that these are the steps brought in last: the bout step round-tripped and the manual-score and review-scoring steps. I'll drop only the number and the issue tag, since rewording the substance could blur what the tests cover.

In the ManualScoreTask test, two notes trail long statements: "(ticked before the step starts)" after setting Checked, and "as the signal view tracks what is seen" after the first CoveredIntervals.AddInterval. I'll move each onto its own line directly above the statement it describes, keeping the wording the same. The second note still has to sit above the first AddInterval, which is the call it refers to. No code changes, so the assertions on TaskState.Running and the 30-minute CoveredTimeSpan stay the same. The same cleanup applies across the other test files, and I expect no test needs adjusting.